The penalty on instalments comes out wrong. A payer's payments are ignored, so the penalty is computed as if nothing had been paid, even when a payment has clearly been made after a due date. The instalment plan can also fail to be found when the plan's row number should not count. This happens where a payer cannot have more than one plan. After a payment, the penalty should run on the full instalment up to the payment date and then on what is left. The plan should be looked up the same way the payments are.

At present NaplnSplatky selects the plan from splatky by rodcis, by rodcis1 = nPovRodcis, by the G_KSPodmienka fee condition and by a_rok. The rodcis1 match is always applied. The payments side, which the plan comment names as PenaleOkno.NaplnUhrView, probably uses the plan number only where a payer may have several plans, which is G_ZMLUVY_VIAC_SPLATOK. When that setting is off, the number passed in may not equal the stored rodcis1, and then the plan is missed. The fix is to add "and rodcis1=?" only when G_ZMLUVY_VIAC_SPLATOK is set. That clause has to sit at the end of the SQL, and nPovRodcis has to be passed last to Execute. The extra parameter then does no harm when the clause is left out, although I still need to confirm that SQLSelect.Execute tolerates a surplus argument.

SpojUhrady currently only merges whatever arrays are handed to it, aDatum and aSuma, summing amounts that fall on the same date. The payments the window has already read into G_DATUMUHR and G_SUMAUHR never reach it. This probably explains why the penalty behaves as if nothing was paid. I add those payments before the merge, converting G_DATUMUHR entries with CToD because they are stored as strings. After that, AScan on the dates matches real dates on both sides.

There is another way to do this: every caller could append the globals itself. I prefer doing it inside SpojUhrady, so that each caller gets the same behaviour and the comment can state the contract. One risk is double counting, if any caller already passes the globals in. I need to check the callers. I also need to check that G_DATUMUHR and G_SUMAUHR are always arrays of the same length, even empty ones, before this runs, or the loop fails.

The length guard at the top still compares only the two arrays that are handed in. The arrays the caller passes are modified in place, so the caller's copies grow, and I need to check whether any caller reuses them afterwards.

A test should set up a plan of 300 due 15.03.2026 and a payment of 100 on 15.05.2026, then recompute to 30.11.2026. The penalty should run on 300 up to the payment and on 200 after it, 28.65 in total. The test cleanup also has to delete from uhrady.